On a system whose paths use "/", an image whose src is a file:/// address does not come back as the picture's real path. The editor stores it wrongly, so embedding local images as base64 misses it. A file:/// address should be treated as the file's own path, both when stored and when embedded.

Today FileUriToPath strips "file:///" entirely and then turns every "/" into "\". That is right for file:///C:/a.gif, which becomes C:\a.gif. But on a system where paths start at "/", file:///tmp/a.gif loses its leading slash and gains backslashes. I think this conversion is probably what the editor uses when it reads an img src, so the image is saved as a broken relative path. EmbedLocalImagesAsBase64 then cannot find the file. The fix is to key both steps off Path.DirectorySeparatorChar. When the separator is "/", I replace "file:///" with "/" rather than with nothing, and I map "/" to the platform separator instead of hard-coding "\". The UrlDecode step stays as it is, and Windows behaviour is unchanged.

The existing image test should pin this down. I'll build the expected base64 src once. Then I'll set DocumentHtml to an img whose src is "file://" followed by the temp picture path. The test should assert that the stored html carries the plain path, and that embedding afterwards gives the same data URI as before. I still need to check which other callers rely on FileUriToPath's output.